When the test player runs the skin-11 build and enters a table in game "5", it still looks for the domino table's root, UIGame5Root. In that build, scene "5" actually holds the point table, RootForPointGame. Scripts that wait on or click elements of the point table therefore cannot find them. The player's scene-root mapping for "5" should follow the build's skin.

The player keeps a map from scene name to the root types it walks, and "5" maps only to UIGame5Root. Game "17" already picks its root type from a build switch, NewVersionFourDragon, which it reads through reflection on a non-public static field. In the skin-11 build, LoginManager identifies the app, and scene "5" there holds the point table. So I choose the type for "5" in the same way. I add a small static helper that invokes LoginManager's non-public static _IsSkin11 through reflection and returns a bool. The "5" entry then becomes RootForPointGame when that is true and UIGame5Root otherwise.

One catch is that the map is built once, in a static initializer. A test that flips LoginManager.IsSkin11 after the player starts would not see the change. For that reason the point-game test also writes SceneRoots["5"] itself, right after it sets IsSkin11. The test should then wait on RootForPointGame/mPlayerRoot, not UIGame5Root, after it enters room 401. That confirms the player now resolves the point table's tree. I still need to check that _IsSkin11 exists with that name and is static and non-public. If it isn't, GetMethod returns null and the initializer throws.